The W16 test for a POS invoice built with DocVenta seeds its company, document type, VAT rate, customer and two service items inside the same unit of work the invoice then runs in. The invoice therefore works on entities that context already tracks, not on data committed beforehand and read back, which is how a real job meets its configuration. I want the test to seed in its own short-lived unit of work, commit it, and then run the invoice in a fresh one. That way the totals and VAT it checks come from the same path production uses.

Today the test opens one unit of work and calls SeedCompany on it. It adds a tipodoc "FP" with consec 7, a tariva IVA19 at 19%, tercero C1 and articulos S1 and S2, saves, and then builds DocVenta on that same uow. It takes tipodoc.Single() and tercero.Single() from it. A comment there says the seed lives in the job's own unit of work and that, read back from SQLite, consec 7 comes as 7.0 and numbers the invoice "00000007.0". So the test leans on whatever that shared context holds, plus a storage quirk the comment has to explain. That is not the situation DocVenta is built for, since it gets its configuration from a database someone else has written.

I will move the seeding into its own using block on NewUnitOfWork(): SeedCompany, the same five entities with the same values, then SaveChanges, and dispose it. After that I open the uow the invoice runs in, so tipodoc.Single() and tercero.Single() come from freshly queried rows. DocVenta still gets NewUnitOfWork as its factory, unchanged. The comment about 7.0 and "00000007.0" goes away because it describes the setup I'm removing. I still need to check whether any assertion further down relies on that exact invoice number and update it if it does.

I'm not changing the product code just to fit the old setup. Other DAL code is being adjusted alongside: planientregadt now filters on planientregaID directly, and versionfila is read through EF.Property<byte[]>. The test should keep the same totals and per-line VAT expectations it has now. The difference is that they are reached from data loaded out of the store, and tipodoc and tercero are each seeded once, so Single() still holds.